MyKernel.BI refers to a number of data-source kinds (ODBC, OLE DB, REST, Snowflake and others) that the enum in MyDatabase.Interface.MyEnum does not define, so the kernel does not build. Those kinds need to exist there without changing the values the current members already have.

The enum currently ends at CDataOData, and every member before it takes an implicit, position-based value. Code in MyKernel.BI names about thirty kinds this enum lacks. Likely examples are AS400Jdbc, SQLServerOLEDBHighLoad and REST_OAUTH2_CLOUD. Other enums touched in the same effort get the same treatment. I could rewrite the kernel call sites to use the nearest existing member, for example map ODATA to CDataOData. But I can't be sure they mean the same thing, and guessing would change behaviour quietly. So I define the missing names as they are written.

I append them after CDataOData and don't insert them in alphabetical order. That keeps every existing member's number the same, which matters if these values are stored or serialized as integers. Several names differ only by case, such as ODATA and Odata, plus a separate ODB. C# allows this, but each gets its own value, and what each one means probably still needs a look. A test should check that existing members keep their numbers and that the kernel compiles against the new names.